Clicking any paste button (homepage edit, URL box, start-page URL) while the clipboard is completely empty crashes the app. It should instead leave the textbox unchanged and show the same "Data in the clipboard is not availble for entry into a textbox" message as for non-text data.

Each paste handler in FormBraviNo, and the one in FormStartPage, calls Clipboard.GetDataObject() and immediately asks iData.GetDataPresent(DataFormats.Text). When the clipboard holds something like an image, this works and falls into the Else branch with the message. When the clipboard is empty, though, GetDataObject can probably return Nothing, and the call then throws a NullReferenceException before the Else branch is reached. The fix is to test iData IsNot Nothing with AndAlso ahead of GetDataPresent, so a missing data object joins the existing "not text" path. I'd rather do this than switch to Clipboard.ContainsText/GetText, because it keeps the shape and the message of every handler as it is.

The same pattern sits in FormStartPage and needs the same guard. Tests should call Clipboard.Clear(), click each paste control, expect the usual message, and check that the textbox or browser URL has not changed.